Across the image editor, the horizontal and vertical zoom factors are read through two short, cryptic property names, `ll` and `lm`. They only pass through to the real zoom fields, so one value goes by two names. That makes the resize-handle, pen-width, font-scaling and grab-tolerance code hard to follow and easy to get wrong. Make the code read the zoom factors under their descriptive names everywhere, and drop the opaque aliases. Resizing, drawing and hit-testing must behave exactly as they do now at every zoom level.

Each corner-handle branch of the resize logic works the same way. It turns the on-screen drag of a handle into a change in object size. It divides the X drag by `tp.ll` and the Y drag by `tp.lm`, then weights each by that axis's share of `acb.Width + acb.Height`. The comment gives a worked case: Width 200, Height 100, zoom 1, a drag of 30 left and 15 up gives 25. The sign of each drag term depends on the corner. Top-left uses old minus new on both axes, bottom-left flips Y, top-right flips X, and bottom-right uses new minus old on both. Each corner has two near-identical branches: one where `adjdtedWdith` starts from the width and one where it starts from the height.

`ll` and `lm` are nothing but getters on the image control that return `fZoomRatioX` and `fZoomRatioY`. The names say nothing about what they mean. A reader of the resize math has to go find the declaration to learn that the divisor is the zoom. The same aliases show up in pen scaling, texture brush scaling, font scaling for text objects, the half-pen cursor offset and the crop tool's grab tolerance. Some comments even describe behaviour in terms of "ll" and "lm", which keeps the confusion going.

One option is to keep the aliases and just give them better names. That still leaves two names for one field. Another is to mark them obsolete and move callers over slowly. I would rather remove `ll` and `lm` outright and point every caller at `fZoomRatioX` / `fZoomRatioY`. Deleting the getters makes the compiler list every remaining use in the project, so none is missed. That matters here because further files beyond these also use them. The compatibility layer is a separate case. Its comment says it supplies the names CEdit uses, `m_dxRatio` and `m_dyRatio`, and these must keep existing for those callers, so they should return the fields directly rather than the removed aliases. Comments that mention `ll`/`lm` should be reworded with the real names, including the grab-tolerance example that 0.5 gives 6 and 2 gives 1.5, raised to 3.

Behaviour should be identical, because each getter just returned its field. The one thing I want to confirm is the declared type of `fZoomRatioX`/`fZoomRatioY`. The aliases exposed them as `double`. If the fields are `double`, every expression computes exactly as before. If they were ever a narrower type, the divisions in the resize code would now happen in that type, not in `double`. I expect them to be `double`, but I will check the declaration before relying on it. The guards `fZoomRatioX > 0 && fZoomRatioY > 0` in the cursor offset and crop tolerance code keep their meaning, so a zero or negative zoom still falls back to the unshifted cursor and the default tolerance of 3.

Every one of the eight resize branches changes in the same way: the X term divides by `fZoomRatioX` and the Y term by `fZoomRatioY`. I have to be careful not to swap the axes in any branch, especially the "height-driven" ones. In those, the variable names don't match their roles, and swapping X and Y would go unnoticed at equal zoom.

A test should use unequal X and Y zoom, since that is the only way an axis mix-up would show. It should drag each of the four corner handles by a fixed screen distance. The test should confirm that the new size matches the weighted formula: at zoom 1 the comment's example gives 25, and at zoom 2 on both axes the same drag should give half the offset. The test should also check the pen width and the crop grab tolerance at a few zoom levels, covering values below and above 1. The CEdit-facing `m_dxRatio`/`m_dyRatio` should also be checked to still report the current zoom.